The pan-and-zoom control has two readability problems in its code. Its cursor timer is armed and cancelled with bare -1 values, and a reader has to know the System.Threading.Timer convention to see that these mean "never" or "no repeat". In Zoom, a local variable carries an underscore prefix that the codebase otherwise reserves for fields, so it reads like member state. I want the intent of the timer calls to be obvious and the naming to follow the project's conventions. Behaviour should not change at all.

The control holds a `_cursorTimer`. OnMouseDown arms it with a 200 ms due time when `_viewPort.IsFullPage` is false. The mouse-move path fires it right away with a due time of 0 during a left or right button drag. The release path cancels it before putting the magnifier cursor back. All three calls pass -1 as the period, and the cancel also passes -1 as the due time. Those literals are correct, because -1 is the value the framework uses for an infinite timeout. But the reader has to know that rule to see that "-1 period" means one-shot and "-1 due time" means disarmed.

I'll replace each -1 with `Timeout.Infinite`, which is the named constant for the same value. The calls then read as what they are. I'll change every occurrence so the file doesn't mix the two forms. The timer call sites probably already import System.Threading, but I still need to check the usings so the constant resolves.

In the nested viewport's Zoom, the local `_inflated` becomes `inflated`. The underscore made it look like a field sitting next to the real `_viewPort` field, and that is confusing in a method that assigns `_viewPort`. The rename touches only that method: the declaration, the width/height check, and the assignment before AdjustToExtents. No behaviour changes anywhere. The existing tests for zoom limits and cursor switching should still pass as they are, and I don't need a new test beyond confirming the build compiles.